The codebase still uses the old SyleLio root namespace in this reports helper file. The product's namespaces are moving to ProtectorNet. This file needs to follow, so that its namespace and imports line up with the rest of the solution and the build resolves consistently.

This file declares itself in SyleLio.Reports and imports SyleLio.Auth.Abstract, SyleLio.Db, SyleLio.Db.Alarm, SyleLio.NCE and SyleLio.WebAPI.Common. The neighbouring files, such as the report generator, ReportHelpers and the various web services, are being renamed to ProtectorNet.* at the same time. If this file is left alone, its usings point at namespaces that will no longer exist. Anything that consumes SyleLio.Reports would also break.

So I'm doing a purely mechanical rename. The namespace becomes ProtectorNet.Reports and each SyleLio using becomes its ProtectorNet counterpart. The System, LinqKit and EF Core imports stay untouched, and no logic changes. I'm not adding a global using or an alias shim, because that would leave two names in play.

I still need to check the other places the old name can hide. That means fully qualified SyleLio references in code bodies, `using static` lines, and strings or reflection that embed type names. There's no behavioural test to write here. A clean build, plus a search showing no remaining SyleLio identifiers, is the check.